When a design space has only one part along a direction, the spacing calculation divides by zero and the part does not land at c0. Also, rerunning designS can disturb point lists from earlier design spaces. A single part should sit at c0, and earlier results should stay intact.

Today the spacing is nex/(nx*ndopt-1), and the same holds for ney. When nx*ndopt is 1, the divisor is zero. The comment accepts this as infinite spacing, but the first part is then placed at zero times infinity. So a single part in either direction gets a bad coordinate where it should simply sit at c0. Clamping the divisor with Math.Max(…, 1) keeps the normal spacing for two or more parts, because the divisor is already at least 1 there. For one part it gives a finite spacing that is never applied, since the loop only runs j = 0. A count of 0 also stays harmless, because the loop does not run at all.

In designS, P, FE and PtRep are filled on the instance. Probably the same list objects are reused across calls, so a design space handed out earlier would see its lists change when designS runs again. Assigning fresh lists at the start of every call means each call builds its own. I prefer this to calling Clear, because Clear would still empty the lists that callers already hold. Other code that caches these lists still needs a look.

Tests should pin down three things:
- With nx·ndopt = 1, the single part is at c0 and its coordinates are finite.
- With larger counts, the positions do not change.
- After a second designS call, the lists from the first call are unchanged and nothing is duplicated.